The menu's action registry still uses its own private action class, with an icon property under an unclear short name. The other action registries in the app are moving to the shared action type from the Pelvedor library, so this menu should hold, return and build that same type. Otherwise its actions cannot be passed to code that expects the library type, and two near-identical classes have to be kept in step. Lookup, copy-on-read of defaults, replace-on-add and counter-named adds must all behave exactly as they do now.

Right now VZT keeps a Dictionary<string, LK> of actions for the current menu. D(name) looks in that dictionary first. If the name is missing, it looks in Defaults and stores a copy of the default made with new LK(action), so that later changes never reach the shared defaults. The indexer goes through the same lookup. The two add overloads build a fresh LK and set DisplayName, Name, Action, Priority and the icon. The icon sits on a property called PJ. The first overload names its action from a counter. The second writes through this.actions[name], so it replaces any existing entry with that name.

The need comes from the wider move to the library type. UUI and its BC class are switching to the shared Pelvedor action type, and BC's PI becomes ActionIcon. This class should do the same, or it would be the one registry still returning a type that the rest no longer speaks. The library type also names its icon property ActionIcon, which reads far better than PJ.

I don't want an adapter or a conversion at the edges. The default copy on first lookup already relies on a copy constructor, so swapping the type in place keeps that logic as it is. I only need to confirm that the library type offers a constructor taking another instance and settable Name, Action, DisplayName, Priority and ActionIcon properties. I'll import the Pelvedor namespace, but I'll keep writing Pelvedor.ActionIcon.Info and Pelvedor.ActionIcon.None in full. Once the property is itself called ActionIcon, a bare ActionIcon inside an object initializer or a default parameter would still be read as the enum, not the property, since the property is not in scope there. The full name removes any doubt.

Defaults reads MRT.MitaDex.UT.Actions into a var local, which takes its type from UT.Actions, and then may assign a dictionary of the library action to that local. The type behind UT.Actions therefore has to expose that same dictionary type, or this will not compile. It still needs a look, along with anything else that reads this class's W, DefaultActions, D overloads or indexer and expects LK. The empty-dictionary branch when UT is null, and the single built-in default with its Info icon, Normal priority and localized display name, should come across unchanged apart from the type. Once nothing refers to LK, it can probably be removed, but I'll check for other users first.

There are edge cases I have to keep. An unknown name still returns null. A name found in defaults gives a new instance, not the default object. A second lookup of that name returns the cached copy, not a second one. An add under an existing name overwrites the old entry and does not throw, while the copy path uses Add, which it can safely do because it only runs after TryGetValue has failed. The displayName fallback to IZT.U[name] when null must stay as it is.

Tests should pin these behaviours down. D on a default name should return an object that is not reference-equal to the default, and the same object on a second call. Changing the returned copy should leave DefaultActions unchanged. The icon passed to the add overloads should come back through the ActionIcon property. Adding twice under one name should leave a single entry, holding the second action. A name found neither locally nor in defaults should return null.